When the product lookup in the form opens its popup, the user's saved grid layout (column order, widths and similar settings) is lost. The customised layout should be kept every time the popup opens. The id, price and stock columns must still stay hidden, even if a saved layout would show them.

In the popup handler for the GridLookUpEdit, the saved layout is restored from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName first, when the file exists. Only later does the handler call sd.Properties.PopulateViewColumns(). That call rebuilds the view's columns, so it probably overwrites whatever the restore just applied, and the user's layout never shows up. The existing comment even says columns are rebuilt after the restore, which is exactly the ordering that causes the problem. I will move the existing restore so it runs right after PopulateViewColumns and before the null-data-source guard and the column hiding. The rebuild then gives a column set, the layout is applied on top of it, and the hiding still runs last. That last step matters, because a stored layout could make the id, price or stock columns visible again. I'll update the comment to match the new order.

When there is no data source, the restore still runs on an empty column set. That is probably harmless, and the guard still skips the hiding. A test should save a layout with reordered columns, reopen the popup, and check that the order holds. It should also check that the hidden columns stay hidden when the saved layout marks them visible.